Many source files carry using directives they no longer need, and in some files the bare name Action is ambiguous between System.Action and Canis.actions.Action. The codebase should compile cleanly and unambiguously, without unused imports cluttering the headers.

This file imports a long list of namespaces: state-machine defs, swamp entities and hazards, actors, UI data and actions, and several utils and enums namespaces. As far as I can tell, nothing in it uses them. The imports it still needs are System, the Canis and tuber.canis action, ability and entity namespaces, System.Collections.Generic, and the Il2CppInterop ones. I'll keep those and delete the rest. I should confirm each removal by building, because an extension method or attribute could still come from one of the dropped namespaces.

The wider cleanup has a real hazard. Files that import both System and Canis.actions can see Action as either System.Action or Canis.actions.Action. Rather than qualifying every use, I'll add an alias, Action = Canis.actions.Action, in those files. Harmless redundant aliases such as Canis=Canis also go. The key check is that the whole solution compiles and nothing resolves to a different type than before.